This config-profiles view model still points at the old shared-library namespaces. Its using directives, the static application object it publishes the start-configuration message through and reads the connected device from, and its fully qualified AppResources for the OK button all use the old NordeTor names. The shared UI/BL library now lives under the OnsetApp namespace, and neighbouring view models are already being moved over. Until this file refers to the new names it will not build against the renamed library. Nothing about its behaviour should change.

Right now the view model imports NordeTor.BL.Enumerations, Helpers and Interfaces, NordeTor.UI.Utilities, NordeTor.UI.ViewModels and NordeTor.UI.ViewModels.ConfigProfiles. In the continue flow it publishes a StartLoggerConfigurationMessage(false) through NordeTorlication.AppMessenger. This happens when the trip-information page isn't warranted. The validation path reads NordeTorlication.Session.ConnectedDevice.Device, casts it to LorraVex.Devices.Device and checks the alarm ranges with ConfigurationUtility.IsAlaramRangesValid. Any failure message uses NordeTor.UI.Resources.AppResources.ButtonNameOk. The missing-start-date message uses that same button. The shared library has been renamed to OnsetApp, and the sibling config-profiles view model is being moved in step. It now subscribes to the same message through OnsetApplication.AppMessenger, so both ends of that message should name the same application object.

The fix is a straight rename. I'm not changing any logic. Each NordeTor namespace becomes its OnsetApp counterpart, NordeTorlication becomes OnsetApplication, and the fully qualified resource references become OnsetApp.UI.Resources.AppResources. I'm keeping the references to the shared resources fully qualified rather than adding a using. The file already has InTempX.Resources imported, so AppResources on its own means the app's resources. Qualifying the shared ones keeps that split clear. A global namespace alias would also work, but it would differ from how the sibling files are being updated.

Edge cases are mostly about name resolution. ButtonNameOk has to exist on OnsetApp.UI.Resources.AppResources, and the ValidationErrorTitle and LoggerStartDateTime strings still come from the app's own AppResources. Another file in this set adds an alias for InTempX.Models.DatabaseEntities.DeviceInfo. That suggests the renamed imports can create ambiguous type names. This file imports both InTempX.Models.DatabaseEntities and Xamarin.Essentials, so it's worth a compile check for similar clashes. The LorraVex usings stay as they are.

Elsewhere, the remaining files that use NordeTor or TelnotroApp names, plus the project references, probably need the same treatment. A repository-wide search for the old prefixes will confirm that. For testing, the solution building cleanly is the main check. A focused test should confirm that continuing without trip information still publishes StartLoggerConfigurationMessage with false. The handler subscribed through OnsetApplication.AppMessenger should receive it. Invalid alarm ranges or a missing start date should still show the dialog and return false.